Value types that live in a sub-namespace of the built-in values, such as a type in Tortevio.Savable.Values.Extra, should survive a save and reload in every supported format (XML, Newtonsoft and System.Text.Json). Today they probably don't, at least in XML. Also, a JSON null inside a list of values read through Newtonsoft should come back as no value, and the elements after it should still read. Both cases need test coverage.

The XML writer shortens type names with Replace("Tortevio.Savable.Values.", ""). That strips the prefix from any type whose name contains it, so a type in Tortevio.Savable.Values.Extra is written as "Extra.Note". That string is neither a short built-in name nor a full type name, so the reader probably can't resolve it. I'll shorten the name only when the type's namespace plus a dot equals SavableValue.DefaultFieldNamespace. Everything else keeps its full name, which the reader should already be able to resolve. That is more exact than keeping the Replace and adding special cases. The Newtonsoft converter needs checking too. It probably doesn't consume a null token cleanly, so the reader may stop at the wrong place or throw. A null should read as null and leave the reader ready for the next element.

For tests, I'll add a Note type deriving from Text in Tortevio.Savable.Values.Extra, with the serialized-form constructor the other values have. I'll add it to the shared sample so the round-trip test covers it in all three formats, and extend the expected description string to match. In the Newtonsoft case I'll deserialize a list holding null followed by a Text with ID 7, and assert that the first element is null and the second has ID 7.